The test for a rules file that is present but empty shows only that the program stalls at a message box: it waits three seconds, kills the process and checks that initialization never began. It does not act as the user would, so the rest of the path goes unchecked: what is logged, whether the program ends, and what happens to the empty file. Two other paths have no tests at all: a model failure during check runs, and opening the Evaluate.out viewer before that file exists. These tests should show what the user sees and what the log records in each case.

The current test writes an empty GENCALC2.RUL, starts the program with Launch, sleeps 3000 ms and asserts that the process has not exited. It then kills the process and checks two things: that the launch output contains "Checking if Rules file exists.", and that GENCALC2.LOG lacks "Initialization subroutine started.". That only proves a box is holding the program. Nothing about how the box is answered is tested. The sleep is also a guess: a slow start could make it pass or fail for the wrong reason.

I want the test to close the box the way a user would, with Return, and then answer "n" to the follow-up offer to show the log. The program cannot be driven through WinForms from the test here, because it runs as a separate process on the Xvfb display. So I need a helper in the shared test module. It waits for a shown window titled Gencalc2, sends it a key event through libX11, and waits for that window to go away. After the two key presses, the test waits up to 10000 ms for the process to exit. It kills the process only if the process is still running, so a failure does not leave a stray process behind. It asserts that the process exited on its own. The launch output is no longer needed. Instead I read GENCALC2.LOG and check three things: the line that says the rules file under Dir was not found, no initialization line, and that the empty GENCALC2.RUL has been deleted. The path in the expected text uses a backslash, because that is how the program builds it.

Two more in-process tests use the existing Start and Answering helpers. For check runs (MenuItem27), I rename the P1 column in the cultivar header to Q1, so the model fails. The test expects exactly one box, starting with "Some error in running the model during check runs!". It expects the log to carry the model's own error text naming P1 and P5 under "The model error messages were:". It expects no "Check runs completed" line. For the Evaluate.out viewer (MenuItem82) on a fresh start, the box should read exactly "Evaluate.out not present". The log should record "File not present" and the line saying the load attempt completed.

The key helper has to tolerate the box closing between X calls, so X errors should be ignored rather than ending the test run. It should also give up after a bounded wait instead of hanging.